The docking code uses vague local names such as `num` and `ts` that do not say what they hold. In the reorder method that moves a docking window within its parent container, `num` is really the window's current position. Readers should be able to tell at a glance what each variable means. Behaviour must not change.

The method registers the window with a `DockHostRegistry` and gets its `ParentContainer`. It looks up the window's position in `Items` and stores it in `num`. If that value is negative or not below `Items.Count`, it throws `ArgumentOutOfRangeException`. If the value equals `newIndex`, it returns early. Otherwise, inside `BeginInit`, it removes the item at that position, inserts the window at `newIndex`, and restores `IsSelected`. Next to a parameter called `newIndex`, the name `num` hides that it is the old position. So I am renaming it to `oldIndex`, which pairs naturally with `newIndex`.

This is a pure rename. Every comparison, bound and call stays the same, so nothing else in the method needs touching and no edge case changes. I am applying the same cleanup across the related files: loop counters become `index`, the copy buffer in `ToArray` becomes `array`, and the z-order accumulator becomes `maxZIndex`. Existing tests for reordering, including moving to the same index and passing a window not in the container, should still pass as they are.